A generator's parameter values can only be read today. There is no way to take one set of values and produce a variant with a few numeric settings overridden or added, while the original set stays untouched. Presets and composite generators need this.

GenValues keeps numbers in _n and strings in _s, and exposes only readers. I reads a number rounded, B treats non-zero as true, and S reads a string. Any code that wants "these values, but with these numbers changed" has to rebuild the whole set from fields, or change the shared dictionaries in place. Changing them in place is risky, because the panel probably holds the same instance. So I want a method that returns a copy. It starts from an empty GenValues, copies both dictionaries, and then writes the override numbers over them. Keys that are not there yet get added instead of throwing. Strings pass through unchanged, since the overrides are numeric only. Checks and integers are stored as doubles, so the same map covers them.

I also want the field-kind enum declared next to GenField. If it is still declared somewhere else, that spot needs a look so it is not defined twice. The descriptor's named parameters body, roof and preset are being renamed at the call sites, so its declaration has to match.

A test should check four things: the source values are unchanged after the call, an override replaces an existing key, a new key becomes readable, and S still returns the original strings.